When I tap sign in with the user name and password empty, the sign-in test only checks that the validator holds the "required" keys. It never checks that the user actually sees those messages on the page. The test should prove that both translated messages appear on screen.

Today the sign-in job test runs `SignInCommand` with empty fields and asserts that `login.Login.Validator["UserName"]` and `["Password"]` each hold exactly one entry, `LOGIN_LABLE_USERNAMEREQUIRED` and `LOGIN_LABLE_PASSWORDREQUIRED`. That proves the view model knows about the errors, but a broken binding or a label left hidden would still pass. The page's error labels probably need a look to confirm they bind to the validator and show the translated text.

I want the test to check what the user sees. After the command runs, I walk `app.Shown` with `AppFixture.Descendants`, keep only `Label`s with `IsVisible` true, and collect their `Text`. A hidden label could still hold the message, so the visibility filter matters. The validator stores keys, but the screen shows translations, so I compare against `LocalizationResourceManager.Current[key]`, not the raw key. The page has other labels too, so I use `Assert.Contains` for each message rather than comparing the whole list. The wrong-password steps after this stay as they are.